The mailbox view models and the API client use short, vague local and parameter names. WhitelistViewModel pattern-matches the selected mailbox id into a variable called `box`. AiCleanViewModel holds its preview in `p`, and ApiClient uses `body2` for the parsed sign-in response and `a` for the aggressiveness level. A reader has to trace each one back to learn what it holds. Rename these to names that say what they are: the mailbox id, the preview, the auth response, the level. Behaviour, API calls and user-facing messages must stay exactly as they are.

WhitelistViewModel does the same thing in LoadAsync, Add, ToggleStar and Remove. Each one checks `_mailboxId is not int box`, returns early if it isn't set, and passes `box` to the ApiClient call: GetPreferencesAsync, AddFilterAsync, ToggleWhitelistStarAsync or RemoveFilterAsync. Those methods take a parameter named `mailboxId`, so `box` reads like a different concept even though it is the same value. The same kind of naming drift shows up elsewhere. AiCleanViewModel's preview result is `p`, which gets read about a dozen times. In ApiClient the sign-in body is `body2`, which only makes sense if there was once a `body`. SetAggressivenessAsync names its level `a`, then sends it as `level`.

The fix is a straight rename. In the view model I use `mailboxId`, matching the ApiClient parameter it feeds. I considered renaming the `_mailboxId` field or adding a helper that unwraps it, but either one grows the change for no gain. The pattern variable is local to each method, so the new name can't collide with the field; the underscore prefix keeps them apart. The `e` loop variable in LoadAsync and `s` in the samples loop stay, since single-letter names are fine in short foreach bodies. For the others I pick `preview`, `auth` and `level`. Renaming the `a` parameter to `level` is worth checking, because any caller that passes it by name would break. That needs a quick search.

Nothing observable should change. The same checks run, the same calls are made, and the same Status strings appear: "Select a mailbox first.", "Request failed — try again.", and "Sign-in failed ({code})." in ApiClient. The anonymous payload `new { level = level.ToString() }` still serialises to a `level` property, so the request body is unchanged.

Existing tests should pass untouched, and that is the real check. If coverage exists for these paths, it should still confirm a few things. With no mailbox selected, LoadAsync sets the "Select a mailbox first." status. Add passes the selected id through to AddFilterAsync. A failed sign-in without a server error still gets the generated message.